The favorites list for a site shows both macros and saved quick links, but there is no way to delete an entry from it. Users want to right-click a favorite and remove it, whether it is a macro or a quick link. The list should then show the remaining entries right away, so stale or unwanted favorites stop piling up.

LvMacroFavorites is filled by ShowFavoriteLinks from TheSite.Macros and then from the parallel TheSite.FavoriteLinks and FavoriteLabels arrays. Macros show with image 6 and links with image 3, and macros come first. The context menu already has a remove entry, ContextMenuRemoveFavorite, but nothing handles its Click. I'll write a handler that reads the first selected item and branches on its ImageIndex. For a macro, the list index is the array index. For a link, I subtract the macro count, but only when Macros is not Nothing. Rather than keep positions in sync by hand, I copy each array into an ArrayList, call RemoveAt and convert back with ToArray. I drop the same index from both the links and the labels arrays so they stay paired.

Once the site data is updated I clear the items and call ShowFavoriteLinks, instead of removing the single ListViewItem. That way the list rebuilds from the data, and the indices it relies on stay correct. With nothing selected the handler does nothing. A test should remove the first link while macros are present, the only macro, and the last link, and check that the labels still match their links. Whether the site is saved to disk after this still needs a look.